The data layer no longer builds against the updated VelviVel response models. Their `ContentType` enum members are now lower camel case, for example `unknown`, `article` and `widget`. The home-content mapping that turns a content element into a header must compile again and keep classifying element types exactly as it does now.

The `ContentHeader` constructor switches on `contentElement.Type`. `Unknown`, `Golfer` and `Tournament` return early, leaving an empty header with Id 0. `Article`, `Video` and `Schedule` need both `Nid` and `PublishedDate` before they map. `Widget` skips those checks. Every other value falls to the default branch, where it is reported. The model package has renamed the enum members to lower camel case, so these case labels no longer resolve. The fix is to rename the labels to the new spellings and leave the branching alone. I should not restructure the switch or add a translation layer, because the only goal is parity with today's behaviour.

Other places reference the same members and need the same rename: the entry validator, the sample-JSON selector, and the analytics mapping. In the analytics mapping `ExternalLink` becomes `external` and `TvSchedule` becomes `tvSchedule`. The package also renames `EventScoringType.StablefordPlay` and a tagboard parameter, so those call sites probably need fixing too. A test should pin down three cases: an article with a `Nid` maps with its Id and title, an article without a `Nid` stays at Id 0, and `unknown` stays at Id 0.